The menu control's source has become hard to read and maintain. The upgrade path for old 3.0 projects hard-codes the default menu script path instead of using the single default the render properties already define, so the two could drift apart. Item lookups and data binding are cluttered with casts that say nothing, and several locals have meaningless names (str2, str3, s, sVerFull). The wanted outcome is cleaner, self-explanatory code, consistent with the matching tidy-up in the tree control, with no change at all to runtime behaviour, rendered output or public API.

The menu control works, but several spots read poorly. The JavaScriptFileName setter maps the old "/ig_scripts2/ig_webmenu2.js" value to a literal "/ig_common/WebNavigator31/ig_webmenu.js". The item lookup loops cast each element to Item: (Item)curItems[k], and (Item)curItems[n-1] in the id-string parser. The DataBind calls cast the DataView to IEnumerable and rp.Items to LeafCollection. The id parser copies the id into str2 and then into s, and copies each segment into str3, before calling Convert.ToInt16. The compare helper sets up a cmpResult variable only to return it. The browser sniffing code names its pieces sVerFull and verFullItems. None of this is wrong, but it is noise, and the literal path is a second copy of a default that should have one home.

For the script path I want the upgrade branch to point at the menu render-props default, MenuRenderProps.javaScriptFileNameMenuDefault. The tree control is being changed the same way with TreeRenderProps.javaScriptFileNameTreeDefault, so the two controls stay parallel. The one thing I must check is that this member holds exactly the WebNavigator31 menu path the literal has today. If it holds a different value, old projects would be upgraded to a different script, and that would change behaviour.

The casts need care. I believe the Items indexer already returns Item, which would make (Item) a no-op, but I will confirm that before removing it. The DataBind casts worry me more, because removing a cast can change which overload the compiler picks. If DataBind has an overload taking a DataView or an Items collection, passing dv or rp.Items uncast could quietly bind to it. I need to look at the data-binding class's overloads and make sure the same method is still chosen. The same applies to the tree's rp.Nodes call.

For the renames I am choosing names that say what the value is: id for the part of the string before the colon, and version and versionItems for the browser version split on '.'. The separate s copy goes, and the segment is passed straight to Convert.ToInt16. That keeps the same parse and the same exceptions on bad input, and the same range check against curItems.Count. Folding compare into a single return leaves the String.Compare call unchanged: !bCase still means case-insensitive, and CurrentCulture is still used. I am keeping Convert.ToInt16 rather than switching to another parser, because any switch would alter behaviour on odd input, and this work is meant to be purely cosmetic.

Edge cases are mostly about keeping things exactly as they are. An id with no colon still makes Substring throw, as it does now. Out-of-range indexes still set node to null and break out of the loop. A non-numeric version still falls into the existing catch and leaves verNum at 0. The upgrade branch still triggers only on the exact old string, and any other value is stored as-is.

Tests should pin the behaviour down before and after. Setting JavaScriptFileName to "/ig_scripts2/ig_webmenu2.js" should give the same WebNavigator31 menu path as before, and any other value should pass through unchanged. The id-to-item lookup should return the right nested item for valid paths and null for out-of-range segments. Binding to a DataSet member and to a plain IEnumerable should build the same item tree. Case-sensitive and case-insensitive searches should return the same matches. Browser version parsing should handle "6.0" and a non-numeric version the same way it does now.